The DXF 3DFACE reader keeps a layer name on each face that it parses. Nothing downstream uses it, and recording it means every group-code-8 line has to be copied into the face. Drop this unused layer tracking so that the face type carries only its geometry, and keep corner parsing exactly as it is.

Today Dxf3DFace has a Layer string and a Corners array of four Vector3f. When the parser meets "0"/"3DFACE" inside the ENTITIES section, it starts a face with an empty Layer. Later, group code 8 copies the nullable struct out, sets Layer, and writes it back. I believe nothing reads Layer anymore, but I still need to search the project for remaining references before I delete the field, or the build will break. One other unrelated unused member is being cleaned up at the same time.

Once the field is gone, the face initializer sets only Corners, and the group-8 branch goes away. I leave the corner condition alone: groups 10 through 33 whose last digit is 3 or less, parsed as invariant floats. Group 8 then falls outside that range and is ignored, the same as other unhandled codes. A test should show that a 3DFACE with a layer line still parses to the same corners, and that IsTriangle still holds when the fourth corner equals the third.